The pyramid-inflation code that grows the tile grid when new content extends past the current image is hard to read and easy to get wrong. The tile counts for the left, right, top and bottom overflow are held in variables whose names do not match what they hold. The right-side count is called "toBottom", and the top and bottom counts carry numbered suffixes. A few other locals have meaningless names. I want the names to say what each value is, so the offset and padding logic can be checked and changed safely. Behaviour must stay exactly the same.

When the requested area sticks out past the current pyramid, the inflation routine turns each overflow (left, right, top, bottom) into a whole number of tiles by dividing by currentSize and rounding up. It adds the four counts to get numChildrenHorizontal and numChildrenVertical, then works out numLevels from the larger of the two using Step. After that it pads the counts out to the root grid, moves the old tile images down by toRight and the vertical shift, and renews the new top-level tile over the old image's rectangle.

The arithmetic looks right. The trouble is the names. The count from left is toRight, which makes sense because the old image moves right by that many tiles. But the count from right is also called toBottom, the count from top is toBottom2, and the count from bottom is toRight2. So the padding block compares "toBottom" against right when it is really working out the right-side remainder. The vertical block reads as if it were about the right edge. Anyone checking the odd-diff tie-break has to rebuild the meaning in their head, and a future edit could easily put the wrong count in the wrong slot.

I will keep the convention that the left count already follows. The values that move the old image are named by the direction of the move: toRight stays, and the top count becomes toBottom. The counts that only grow the grid on the far side become rightExtension and bottomExtension. The horizontal and vertical formulas then read the same way, and the remainder comparisons name the right edge. The call to MoveTileImagesDown, the newImagePos shift and the rectangle passed to RenewImage all take toRight and toBottom. I also rename p2 to oldTopLeft, because that point is where the old image now sits. I considered naming all four by the edge they come from (leftCount, topCount and so on). But the shift meaning is what the later code uses, so the move-direction names fit better there.

The reuse of the name toBottom needs care. The old toBottom (the right count) and the new toBottom (the top count) are different values. Every use has to be moved at the same time, or a leftover reference will still compile and quietly swap the right and top counts. I will check each use against the edge it is meant to come from: the horizontal remainder must use rightExtension against right, and the vertical shift must use toBottom against top. The stream helper's output2 becomes output; it is the only stream it creates.

The same tidy-up goes on in nearby files. In one, a pointless myRef alias is dropped, interPret becomes intersection and tmp becomes levelScale. In others, redundant casts to double or int are removed, and 65535 becomes ushort.MaxValue. These should be behaviour-neutral, but I still want to confirm the cast removals. The coordinate mapping divides by an int Width, and stays floating-point only because the first operand is already a double.

Since nothing is meant to change, a test should pin down the inflation result in each direction. With overflow only on the left, only on the right, only on the top and only on the bottom, newImagePos, the shift passed to MoveTileImagesDown and the RenewImage rectangle should stay the same as before. It should also cover an odd padding difference, where the tie-break picks which side gets the extra tile, for both the horizontal and the vertical case.